On the Operate74 form, the two move buttons (DBoolean1 and DBoolean2) are supposed to become clickable again once a move mode is chosen and when the form re-enables them. Their colours switch back to the active blue, but the control mode they are given is an LED/indicator-style value, not the clickable mode. The buttons can end up looking usable but not behaving as buttons. The value also does not match what the other operate forms use. The buttons should be put into the same clickable mode as elsewhere, with their appearance unchanged.

Operate74 evaluates 4 - Single_axis_move_mode(intChoiceAxisNo) in a Select Case with cases 0 to 4. Each case calls DBoolean1.SetState with that index. It then sets DBoolean2.ControlMode to BelbeLia.enumCtrlMode.ledMode and applies the active colours, BackColor &HFF8080 and TopColor &HFFC0C0. Further down, after an End If, both DBoolean2 and DBoolean1 get ledMode and the same active colours. Every one of these spots is meant to turn the buttons back into pressable controls, because that is what the blue colours signal. An LED mode, though, reads as a display-only state. That contradicts the intent, and the user could be left unable to start a move.

The same cleanup is happening across the project. Operate44 and another part of Operate74 currently use CONTROL_MODE, OpenModel and adMomentaryButton for the "usable" state and CloseMode for the greyed-out state. Those become dbControl and dbIndicator. So the consistent reading is that dbControl means a clickable button and dbIndicator means a locked, display-only one. Here every assignment pairs with the active colours, so each one should become dbControl. None of them pairs with the grey &HC0C0C0 colours, so dbIndicator is not needed in this file. Whether ledMode is even a real member of the enum still needs a look, but the behaviour is wrong either way.

I am keeping the change narrow. The five Select Case branches are identical apart from the SetState argument, and folding them into one statement is tempting. I will leave that structure alone so the fix stays a pure mode correction. The colour assignments stay exactly as they are. The Select Case has no Case Else, so a value outside 0 to 4 still leaves DBoolean2's mode untouched. That is existing behaviour and not part of this fix.

Elsewhere in this form there may still be places using the other old names. Those need a sweep so every state change uses only dbControl or dbIndicator. A test should select each move mode from 0 to 4 and check three things: DBoolean1 shows the matching state, DBoolean2 reports dbControl, and DBoolean2 actually raises its click events. It should also trigger the later re-enable path and confirm that both buttons report dbControl with the blue colours. The project should build cleanly with the enum members resolving.